The SQL view-definition code that parses SELECT statements into view models is hard to follow because many of the types and members it relies on have vague or misleading names. Some enum members do not say what they mean (a column kind called "DataColumn" for one thing, "Expression" for another), and some calls read as generic verbs that hide what they really do. Elsewhere there are members with one-letter names. I want this code to use names that say what each thing means, with no change in how statements are parsed, joins are typed or columns are checked, so the code can be maintained safely.

The query class builds a view from a parsed SELECT. It indexes the FROM tables and the SELECT columns into dictionaries, sets each join to a default kind and then switches it when it meets a LEFT or RIGHT token, hands each join condition, select expression and WHERE expression to an expression transformer, and finally checks each column's kind. It binds qualified columns to a table, and it throws if an expression operand refers to a column of the wrong kind. None of that logic is wrong. What is wrong is that the names used to express it no longer say what is going on.

The shared types are being renamed across the project. The sibling files move from names like b(), c() and e() to GetRowLookup, GetValueLookup and Clear. They turn IsPending from a property into a method, change the JoinKind comparison to JoinKind.Inner, and use ColumnKind.NormalColumn and ColumnKind.AllUsedTablesAllColumns. This class has to follow those renames or it will not compile. FromClause.Analyze becomes IndexTablesByName, and SelectClause.Analyze becomes IndexByAlias, because "analyze" hid the fact that these only fill a lookup and fail on a conflict. The transformer's WalkExpr/Transform pair becomes SetTree/IsMatched, which reads as what it is: attach a tree, then ask whether it matched. FromClause.Find becomes FindTable.

I am doing a straight rename instead of restructuring these call sites, for example folding SetTree and IsMatched into one call. That would touch behaviour at three places (select expressions, join conditions, WHERE), and the point here is to keep behaviour identical. A mechanical rename is easy to check.

The mapping of enum values needs care, because getting one wrong would compile and still be broken. For JoinKind, InnerJoin becomes Inner, LeftJoin becomes LeftOuter and RightJoin becomes RightOuter. The other file maps only JoinKind.Inner to JoinTypeEnum.Inner and everything else to Outer, so the default set before the token loop must be the new Inner. For ColumnKind, the old QualifiedDataColumn becomes NormalColumn, DataColumn becomes TableNameAllColumns, and Expression becomes VarExpressionBased. The branch that binds an actual DataColumn must test NormalColumn. The operand check in CheckOperands must also compare against NormalColumn, or every expression column would start throwing ArgumentException. The comments near those switches still mention QualifiedDataColumn, and I should take a look at whether they should be reworded so they match the new names.

Everything else in the project that uses these enums and methods also needs updating. That includes the column-dictionary builder, which compares against NormalColumn, and the view-model code that reads JoinKind. A full build will show any call site I miss. I also need to confirm that ExpressionBuilder, which I cast to in the VarExpressionBased branch, still exposes the expected operand tree under the renamed API.

Tests should pin behaviour, not names. A view built from plain FROM tables should get Inner joins. LEFT and RIGHT joins should end up as Outer in the view model. A qualifier that names no table in the FROM clause should make the analysis return false. An expression column whose operands are ordinary qualified columns should pass. Duplicate select aliases or table names should still make indexing fail. A join condition or WHERE expression that the transformer cannot match should still make the build return false or null, just as it does now.